In the Final Fantasy boss scene, a ray that rotates to a new angle sometimes swings almost a full circle instead of the short way. For example, tilted to -10° and turned back to 0°, it sweeps the long way round. It should always take the shorter way.

Right now `UIExtensions.RotateTo` tweens `rectTransform.rotation.eulerAngles` toward the target Euler vector with `Vector3.Lerp` and rebuilds the rotation each step. Unity reports Euler angles in the 0–360 range, so a ray at -10° reads as 350°. Lerping 350 toward 0 goes down through 175 rather than up through 360, which is the near-full swing we see. I could patch this per axis by wrapping the deltas, for example with `Mathf.LerpAngle`. It is cleaner to tween the quaternions themselves: start from `rectTransform.rotation`, aim at `Quaternion.Euler(euler)`, interpolate with `Quaternion.Slerp`, and assign the value directly. Slerp always takes the shorter arc. `Tween` probably already accepts any value type with a matching lerp function, but that needs a check. When the two angles are 180° apart there is no shorter way, and either direction is acceptable.

The test loads scene 15 and makes a RectTransform named ray0 tilted to -10° on z. It starts `RotateTo` toward zero over 1 second and runs half of that. It then asserts that z sits between 354 and 356, near the 355 midpoint of the short path. The old code would land far from that.